The interactive load node in the dynamic-loading behaviour tree keeps succeeding after it has completed once, even after the tree is reset. Resetting the tree should return the node to its initial state. That way a later load waits for the player to choose again instead of skipping straight to "done".

The node clears the "load_continue_clicked" and "load_new_clicked" blackboard values. If `_returnSuccess` is set, it also writes "load_interactive_done" as true and succeeds. Nothing ever sets `_returnSuccess` back to false, and `ResetState` has an empty body. So after the first completion the flag stays latched for the life of the node. Every later run reports success, whether or not the tree has been reset. The comment above the check even records this as known behaviour.

The fix that fits the existing structure is to have `ResetState` clear `_returnSuccess`. That keeps the "succeed repeatedly once done" behaviour within one run of the tree, which callers may rely on. Clearing the flag inside the tick itself would instead break that. I'll update the comment to say the flag lasts only until reset. It still needs checking whether the manager actually calls `ResetState` on tree reset, and whether "load_interactive_done" should also be reset somewhere.

A test should complete the node once, call `ResetState`, and assert that the next run does not succeed or set "load_interactive_done" until a new choice is made. It should also assert that repeated runs before a reset still succeed.